Submenus misbehave in a few edge cases. Clicking an item in a menu built from a folder that could not be read crashes. After a child submenu closes, its parent still treats it as open. Pressing the taskbar button without the tray program loaded shows the error but keeps going. All three should be handled cleanly.

The label click handler clears the image of every entry in lblMenuItem. When reading a file fails partway through, the rows after it are never built. Those slots stay null, so the loop throws. I'll skip null slots rather than shrink the array, because other code probably indexes it by position and Tag. frmNextMenu_FormClosed only calls BringToFront and never clears bFrmNextMenuIsOpen. Later code then acts on a child form that is already gone. Resetting the flag there matches the same fix in the other form's handler.

In the connection wait, the error branch shows the message box and calls this.Close(), but execution falls through. The do/while keeps looping on s.IsConnected, and the code after it still runs on a closed form. A return right after Close stops that.

Tests should pin down three things. A missing folder shows the message box and then "(Empty)". Clicking items in such a menu does not throw. A closed submenu can be reopened.